In the ticket history, the serial numbers on loss rows can come out wrong. They should carry on one by one from the last serial number already shown, with no gaps or repeats. This should hold whichever server response arrives first, so players and staff can match each row to a ticket.

Right now each loss row's SrNo is computed as lastIndexOFMultibets + i + 1. It uses the loop index over jsonData["data"] and never touches the shared counter. That causes two problems. If the loop ever skips an entry, which still needs a look, the numbering jumps over a value. And because lastIndexOFMultibets stays put, anything numbered after the loss rows starts again from a stale value and repeats numbers. The comment already warns that the result depends on whether the ticket response arrived first, so a counter that stays frozen is fragile.

I'll pre-increment lastIndexOFMultibets for each row that is actually built, instead of deriving the number from i. That way numbers stay consecutive, and the counter always holds the last number used. I still need to check where lastIndexOFMultibets is reset when the history is reloaded, or a second load would keep counting upward. A test should load tickets and losses in both orders and check that serial numbers run 1..N with no gaps or duplicates.